The business classes call the field and table managers under several different method names for the same jobs. In this bonus-rate class the calls that register column metadata and pull lookup tables into the DataSet use older names. Other classes use other spellings for the same things. We want one consistent vocabulary across the business layer, with every class calling the same manager methods. This class should build the same ten fields with the same types and flags, and load and refresh its lookup tables exactly as it does now.

Right now LoadFields builds FieldCollection by calling FieldManager.AddNewField ten times, once each for Pr_Bonus_RateID, Pr_Bonus_TypeID, Name, YearEnd, DateFrom, DateTo, Ratio, Ratio2, Remark and Pr_Hr_OrganizationID. The types are String, DateTime and Double, and every field passes false for the last flag. The data-loading method pulls Fx_Organization, Pr_Bonus_Type and Fx_Staff into the DataSet through TableManager.AddTableFromDataBase with the "Default" filter. Each of those calls sits behind a DataSet.Tables.IndexOf check so the same table is not added twice. RefreshDm makes the same three calls with no guard.

The trouble is naming, not behaviour. The classes changing alongside this one get field metadata through GetField, Add and CreateField, and this one uses AddNewField. Each of those calls takes the table name, a field name, a DbType and a bool. "AddNewField" also sounds like it creates something, when the call just hands back a FieldInfo for FieldCollection to hold. The common name is GetFieldInfo, and I'm moving every class onto it. The table loader becomes LoadTableByFilter, which says what the "Default" argument is for. The message manager is being tidied up the same way, with GetMessage becoming Localize, though this file doesn't use it.

I'm keeping this a straight rename at each call site. Every argument stays identical: table name, field name, DbType and the false flag. I'm not wrapping the field list in a helper loop or moving it into a data-driven table, even though the repetition invites it. That would mix a structural change into a vocabulary change and make the class look unlike its siblings. The ExcludedFieldList entry for Pr_Bonus_TypeID and the comment explaining it stay untouched. The odd mixed indentation stays too, so the change stays small.

The edge case I care about is RefreshDm. It calls the loader for the three tables unconditionally, and the comment next to it notes that ADO.NET rejects Tables.Add for a name that already exists. So whatever sits behind LoadTableByFilter has to cope with a table already in the DataSet, by refilling it or by returning it, just as the old method must have. I still need to open TableManager and confirm the renamed method keeps exactly that contract and isn't a different routine with a stricter add. The same goes for FieldManager: GetFieldInfo has to register or look up fields with the same semantics AddNewField had. It must not, for example, return null for a field it hasn't seen before.

Since the old names disappear from the managers, every other caller in the solution has to move in step. That includes other business classes not in front of me right now. A search for AddNewField, AddTableFromDataBase, GetField, CreateField and the bare FieldManager.Add across the whole solution should turn up nothing when I'm done. I'll let the compiler catch anything left behind rather than keep the old names as shims.

For tests, LoadFields should still produce ten FieldInfo entries in the same order, with the same DbTypes and flags, and ExcludedFieldList should still read "Pr_Bonus_TypeID,". Loading into a fresh DataSet should give Fx_Organization, Pr_Bonus_Type and Fx_Staff. Loading into a DataSet that already holds one of them must not throw. Calling RefreshDm twice in a row must also succeed and leave a single copy of each table, which pins down the duplicate-name behaviour the comment warns about.